The room only has one food point and one fan, so even if the player breaks everything, including the cables, the glitch chance never gets to 100 and the run can't be finished by sabotage alone. The room needs enough breakable interest points spread around its walls that breaking all of them, together with the cables, pushes the glitch chance past 100. Food points should still look and sound like food, and fans like fans.

Right now `Room` calls `InterestPoint` twice, once for "food" and once for "fan". Each call passes its own interest type string and the broken and whole graphic paths. `InterestPoint` creates the object, tags it "interestPoint", gives it a trigger box, sets `typeOfInterest`, and loads a sound named after the object with "Broken" appended. It then adds a particle child and both graphics, with the whole one shown and the broken one hidden. With only these two points plus the cables, the glitch chance from breaking everything stays under 100. That is the gap to close.

I want seven food points and seven fans placed around the walls. Fourteen calls that each repeat four strings invite copy-paste mistakes. Every food point shares one set of values, and every fan shares the other. So I'm narrowing `InterestPoint` to take just the name and position, and deriving the type ("food" or "ventilo") and both graphic paths from whether the name is "food". The coordinates go into a 14×2 float table: the first seven rows are food, the rest are fans, and a loop uses the index to choose the name. Every fan keeps the name "fan", so the sound lookup still resolves to "fanBroken". It's worth checking whether anything finds these objects by a unique name, because there will now be seven of each. A comment near the table records why there are fourteen.

A test should build the room and check for fourteen "interestPoint" objects, seven with `typeOfInterest` "food" and seven with "ventilo". It should also confirm that breaking all of them plus the cables lifts the glitch chance above 100. That depends on the per-break increments defined elsewhere, which I still need to confirm.